Two test classes each keep their own private helper that opens a fresh copy of the demo file and sets its FastLook table up the way OpenThisTable would. The copies have already drifted: one can reopen a file that is passed in and fails if a message is raised, while the other can change the file before it opens. Every new test class needs the same setup and would make a third copy. There should be one shared way to open the demo table that supports both uses, so the tests in this class keep working without their own copy.

In this class, OpenDemoTable is a private Sub with one optional Prepare action. First it removes every data tab after the first one, while the last test's table is still current. Then it calls StartBehindTheChecks and MainForm and builds the single-record panel with the edit permission and line limit from gDB. It copies fldbdemo.mdb and runs Prepare on the copy. Last, it opens FastLook with edit permission, wires up dGridAll and the all-records tab, and selects tab 0. DataJobs2Tests has its own private OpenDemoTable that does nearly the same job. That one takes an optional DataFile, runs the setup inside Answering, asserts that nothing was seen, sets the status bar and ReportObj, and returns the table.

I want a single public OpenDemoTable in the Behind module that joins both. It takes DataFile first, so a test can reopen a file it already has, and Prepare second. It returns CurTable, runs inside Answering and asserts that Seen is empty. It sets up the status bar and clears ReportObj as well as the panel's permission and line limit. Both private copies go away. I could have kept this class's helper as it is and added DataFile to it, but that only keeps two helpers drifting apart.

The tab cleanup does not belong to opening a table. Every test that starts fresh needs the extra tabs gone before the next setup, so it moves to the top of StartBehindTheChecks. It still runs first, while the old table is current. When a DataFile is passed in, StartBehindTheChecks is skipped and so is the cleanup. That fits reopening within one test, but it is worth a look. In this class, the tests that call OpenDemoTable() with no arguments need no change.

Because DataFile now comes first, the Yes/No search test has to pass its action as Prepare:=. Otherwise the lambda would bind to the String parameter. The existing tests here are what should pin this down: the search for "true" should still find the odd-ID rows after Prepare adds and fills Approved. Opening should also raise no message now that Answering wraps the setup.